Text rendered by the custom GUI text component has the wrong size, and custom line spacing ignores the font's baseline. Font sizes that don't divide evenly by the font baseline lose their fractional scale. A positive line spacing should map to visible line heights that match the configured font size.

The scale getter returns _fontSize divided by _glyphMesh.Font.baseline. Both are probably integers, so the division truncates. A font size of 20 on a baseline of 16 gives a scale of 1 instead of 1.25, and a size below the baseline gives 0, which likely collapses the mesh. Casting _fontSize to float before dividing keeps the fractional ratio.

Line height has a related unit mismatch. When _lineSpacing is positive, LineHeight is set to _lineSpacing / _fontSize. That treats the glyph mesh as if it worked in units of one font size. The rest of the component, though, converts between pixels and mesh units through scale, which is font size over baseline. Dividing _lineSpacing by scale expresses the spacing in the same baseline-relative units the mesh uses elsewhere. I could fold the baseline in by hand at that spot, but reusing scale keeps one conversion rule. The _maxFontHeight fallback for zero or negative spacing stays as it is.

A zero baseline would still divide by zero; that probably doesn't happen with valid fonts, but I should check. A test should pin down that scale is fractional when the size isn't a multiple of the baseline. It should also check that a given positive _lineSpacing produces LineHeight equal to _lineSpacing × baseline / fontSize.